Our staff-department code is hard to work on because most fields and several methods on the worker, hire-record, station and statistics types have short, meaningless names such as AB, BAAB, BBBB or BAAAB. Nobody can tell at a glance whether a value is a start date, a knowledge count, an employment flag or a shift id. We want these members referred to by readable, descriptive names throughout this part of DzialPersonalny, matching the renamed types elsewhere. Game behaviour and the saved player data must not change, so existing saves keep loading.

This part of DzialPersonalny does real game logic through opaque names. In Update, each hired record in AAAAB works out the time since A.AB.BAAB. Once that reaches 24 times PanelLiczniki.BAB.BBAB hours, it adds the floored number of whole periods to A.AB.B. It then moves BAAB forward by only half the credited days and saves. NaObecnejZmianieNieMaPracownika compares B.B, B.A and !B.AB.BBBB. The idle-regeneration loop compares C.AAAAB.BBAB against A.AB.BBAB, adds IloscEnergii(8) to A.AB.BAAAB, caps it at 1 and saves. To read any of this I have to keep a private dictionary of what each letter means.

The related types, PracownikDane, Zatrudniony, Stanowisko and the statistics singleton, are getting descriptive member names. This file therefore has to follow, or the partial class stops compiling. The mapping I use comes from the save routine, which serialises fields in a fixed order. The hire record's data object becomes pracownikDane. BAAB becomes dataRozpoczecia, B becomes wiedza, BBBB becomes zatrudniony, BBAB becomes indeks and BAAAB becomes doswiadczenie. On the hire record, B and A become idStanowiska and typStanowiska. The Stanowisko lookup in GetStandByNumber compares against poziomStanowiska. Statystyki.AAAAAB.AB becomes blokada. The highlight coroutine WlaczBlysk is now PulsacjaG, the same name the hiring path uses for the station's preference icon.

I am doing a mechanical rename rather than restructuring the logic. The seniority arithmetic, the half-period advance of the start date and the energy cap are odd but deliberate, and the comments describe them as intended. Changing them along with names would make review impossible. I also keep the serialisation order untouched so PlayerPrefs records written before stay readable. The names change only in code, never in the stored token sequence.

A few spots need care. The animation start in the refresh path was WlaczAnimacje(); the name I move to is slideAllDpt, which takes an argument, and I pass null. I still need to check that this method does the same slide-in as before and tolerates null. Some new names read oddly next to their comments. The energy field is called doswiadczenie while the comment says energy is capped at 1, and seniority points land in wiedza. I keep the comments accurate to behaviour rather than to the words. I also update the busy-worker comment to say indeks instead of BBAB. In GetStandByNumber, the int parameter is now matched against poziomStanowiska. I should confirm that is the field callers actually mean by "number".

Beyond this file, the other DzialPersonalny partials, Pracownik, the maintenance loop and the stand code all reference these members. They must be renamed consistently in one go. That includes the stand-side renames such as standAktualny, unitsProduced and StartAnimationOfProductionLine. Inspector-serialised fields on MonoBehaviours may lose their values if renamed, so I should check scene and prefab references. If needed, I can keep the old serialized names.

Tests should pin down behaviour rather than names. With BBAB set to 2 and five days elapsed, wiedza grows by 2 and dataRozpoczecia moves forward by 2 days. An idle worker's doswiadczenie never exceeds 1, and a worker whose indeks matches a stand's occupant does not regenerate. A record saved and reloaded round-trips with the same field order and the trailing "tak"/"nie" for zatrudniony. NaObecnejZmianieNieMaPracownika still returns false only for a record whose zatrudniony is false, on the current shift and station type. The statistics lock still clears after opening the panel.